The till receives store bulletins and pushed popups from the sync, but the main window never shows them. Today GlobalProperty.SHOWMSGWIN and GlobalProperty.SHOWBULLETIN are never set by the main window, so nothing opens when a notice arrives. When a store bulletin is pushed and saved, the cashier should see the recent unexpired bulletins in a notice window owned by the main window. A pushed popup should show there too, with its title, message and url. Without this, shop announcements never reach the cashier.

Both the bulletin subscriber for notice 1000 and the mapped ISyncDialogHander popup path go through GlobalProperty.SHOWMSGWIN and GlobalProperty.SHOWBULLETIN. I expect those to be null unless the main window sets them. A bulletin is stored in posDB and the popup arrives, but nothing displays it. So the main window needs to assign both delegates in its constructor. SHOWBULLETIN reads PopupMessageService.GetRecentlyPopupMessage and shows the result at 300 by 100. Both delegates open one small notice form owned by the main window. The form lists each item's title, message and url joined by two spaces, and skips any part that is empty.

The sync calls in from its own thread, so the show method checks InvokeRequired and uses BeginInvoke before it creates the form. I could have each subscriber build its own dialog. Routing both through the existing GlobalProperty hooks keeps the sync layer free of WinForms. Showing the form with the main window as owner lets a test find it in OwnedForms.

The test builds ShoppingcartPage, which creates frmMain. It pushes a 1000 message through the last registered subscriber and then calls Popup on the handler. After each push it checks the newest notice form's list lines exactly: "Closing  Shop closes at 6", then "Stock  Milk arrived  http://shop/milk". A finally block clears both globals, so other tests don't hold a disposed window. That test reads the list through the private lstBulletins field by reflection.